The default install folder for the Horizon agents is wrong when the bootstrapper runs as a 32-bit process on 64-bit Windows. It points to the 32-bit Program Files folder. The default should be "EvteTo\Horizon Agents" under the 64-bit Program Files, the folder the agents belong in.

GetDefaultInstallPath currently builds the path from Environment.GetFolderPath(SpecialFolder.ProgramFiles). In a 32-bit process on 64-bit Windows that returns the x86 Program Files, so the default lands in the wrong tree. Burn already resolves ProgramFiles6432Folder to the 64-bit Program Files on 64-bit Windows. I read that variable with GetBurnVariable instead of trying to work out the bitness myself. The value carries a trailing backslash, so I append "EvteTo\Horizon Agents" directly rather than going through Path.Combine.

Callers probably still join subfolders like "Horizon Agent" onto this path, so the result must keep no trailing separator, and it doesn't. The tests need the test engine to supply ProgramFiles6432Folder as "C:\Program Files\" the way Burn does. They should also assert literal paths for HAI_CORE_INSTALLDIR, VIEW_INSTALLDIR and AV_INSTALLDIR, and not derive the expected values from GetDefaultInstallPath itself.